In the StartTests class, the test that runs "signer" twice names its loop variable `Start`, which reads like the `Start` method and hides what the loop is for. The variable should be renamed so the code reads clearly as "run the program twice", with no change in behaviour.

Right now the test writes the AutoSignIn-201 flag, deletes SignIn-201, and gets the server date. It then loops over {1, 2}, calling RunProgram("signer") each time and checking two things: that exactly one chk_Emp_WorkCard_Data row exists for employee 201, card C201, department 7 and that date, and that SignIn-201 contains the date. The loop variable is called `Start`. That name collides in meaning with Process.Start and similar members, and depending on what else is in scope it could shadow something, which is confusing. The variable is never read inside the loop. It only exists to repeat the body.

I'll rename it to `Run`. That says plainly that each pass is one run of the program, and it matches the idea of a second run staying at a single row. The loop values and body stay exactly the same, so the test still checks that running twice does not add a second row. A bare counter such as `i` would also work, but `Run` carries more meaning. No other code refers to this local, so nothing else needs to change.